The UI test driver cannot yet support tests of the device jobs: upload, download, password change and acknowledge. These jobs run behind a progress window, and tests cannot wait for it to close and for the main window to take input again. Tests also cannot read a list view cell or double-click a control. Two further problems make the suite fragile. If a test fails with a dialog still open, shutdown waits for it, so following tests cannot start and the leftover dialog goes unreported. An unsaved-changes state from one run can also carry into the next start.

Today `ExitProgram` waits for `Application.OpenForms.Count = 1` and an enabled `Main`, with no timeout argument, before calling `MainMod.EndMain`. If a failed assertion leaves a message box or other dialog open, that wait never succeeds. The test then ends in a timeout instead of naming what was left behind. The next test cannot start cleanly because the UI thread is still stuck in a modal loop.

My fix puts the idle condition in a `WaitIdle` helper with the same 60 limit that `WaitClosed` uses. `ExitProgram` calls it inside a Try. On `TimeoutException` it lists every open form other than `Main` and closes each one on the UI thread, then waits for idle again. I am assuming `WaitFor` throws `TimeoutException`, which still needs a check. For each dialog it records the type name. If the dialog has a private `msgbox_text` field, which is probably how the custom message box stores its text, it records that text too. The leftovers are reported with `Assert.Equal("", Left)`, but only after `MainEnded` fires. That way the failure names the dialog and shutdown still finishes. Asserting before `EndMain` would throw with the UI thread still blocked, which puts back the problem I am fixing.

`WaitClosed` currently returns as soon as the dialog is hidden, while `Main` may still be disabled. Adding `WaitIdle` makes the next click land on a responsive window. The risk is a caller that expects another dialog straight after one closes, such as a result message box after a job. That caller would now time out. I need to look at existing callers of `WaitClosed` before relying on this. `WaitProgress` builds on `WaitForm(Of ProgressFrm)` and `WaitClosed`, so device-job tests can simply click and wait.

`MainMod.SaveEnabled` is shared module state, so it survives a stop and restart within one test process. An upload sets it to True, and the main form's comment says that state disables Download until the node is saved. A test that restarts the program would therefore inherit that flag. Resetting it in `Start`, before `MainStart.Set`, matches a real new process.

I also add two small helpers. `Cell` reads a `ListView` subitem on the UI thread. `DoubleClick` calls the protected `OnDoubleClick` through reflection inside `Click`, because Windows Forms offers no public way to raise it. Alongside this, the main form should save an uploaded area at once, just as it does a device under an area.

The tests should pin down several things. An upload fills the tabs, and an explicit Save keeps those values across an exit and restart. Download, change-password and acknowledge should each complete through the progress window. A test that leaves a dialog open should fail with that dialog's name and text rather than hang.